The chart class carries several opaque duplicate accessors: `rip()` returns the floor line info, `rim(bool)` does the same as `SetUpdated`, and `rhu()` returns the data table. Each already has a properly named twin (`PeekFloor`, `SetUpdated`, `GetDataTable`). Callers in the chart exporter and elsewhere still use the opaque names, which makes the code hard to read. Callers should use the meaningful names, and the duplicates should go away.

Right now the exporter calls `chart.rip()` four times when it writes the floor shape. There is a null guard, then the fill comes from foreground color, line and fill. It also calls `rip()` when it decides whether to write the floor reference. It calls `chart.rim(false)` both at the end of `Export` and in the block that runs whether or not the attributes were written. On the chart class, `rip()` returns `chartLine`, exactly as `PeekFloor()` does. `rim(value)` only forwards to `SetUpdated(value)`. `rhu()` returns `DataTable`, the same as `GetDataTable()`. So switching each call to its named twin does not change behavior, and the timing of the updated-flag reset stays where it is in each caller. I am choosing to delete the duplicates rather than keep them as wrappers, because two names for one thing invite drift.

Removing `rip`, `rim` and `rhu` means every caller has to move over. That covers the designer XML writer, which uses `rim` after flush and `rhu` for the data table, and probably other files that still need a look. The build will catch any I miss. The drawing-object fill accessor `kub()` gets the same treatment, becoming `GetFill()`. A test should confirm that the exported output, including the floor shape, is unchanged, and that the chart's updated flag is still cleared after export.